In acceptButtonAction, a report type other than 0 for the Kup_Serial or Kup_Serial_3m cases can leave openingForm already disposed or null. The method then still sets its WindowState and shows the output window. That fails, so the action should quietly do nothing in that situation.

At the start, acceptButtonAction disposes any existing openingForm but keeps the reference. Later it may assign a new form, for example Browse_ReportGardeshSeriallKup in an earlier branch, or Browse_gardesh_serial_kup when ESetrr is Kup_Serial or Kup_Serial_3m and type is 0. If no branch assigns, execution still falls through to openingForm.WindowState and showOutputWindow(ESetrr). The code's own comment admits the reference is then either null or already disposed, so this probably throws a NullReferenceException or ObjectDisposedException.

I'll set openingForm to null right after Dispose, so "no form built" always means null. Then I return early when it is still null before touching WindowState. An alternative is checking IsDisposed as well, but clearing the reference is simpler and keeps one state to test. I'll also update the comment. A test should run a serial ESetrr with a non-zero type while an old form exists, and assert that nothing throws and no window is shown.